Longitude hemisphere is wrong in parsed RMC sentences. The east/west result is written over the north/south latitude hemisphere, so the latitude's hemisphere is lost and the longitude has none. RMC data needs its own longitude hemisphere that keeps latitude intact.

Replayed tracks also fail to load. They name directions by their short letters and call the no-fix quality "Invalid", and the enums do not accept those names.

Satellites-in-view sentences should be available too: the satellites in view, each with id, elevation, azimuth, signal quality and whether it is used. A satellite reported again should replace its earlier entry, not fail.

Today the RMC data class carries Latitude, Longitude, GroundSpeed, the date fields and a Count of values read. Its only hemisphere is the latitude one. The parser sets LatitudeHemisphere from the north/south field. It then tests the east/west field and writes East or West into LatitudeHemisphere as well, so every parsed RMC ends up with a latitude hemisphere of East or West. There is nowhere correct to put the longitude hemisphere, so the fix starts with a LongitudeHemisphere field of type Cardinal next to Longitude. The parser branch then assigns to it. That two-line retarget in the parser is the real bug fix.

The replay problem is about names, not values. The tracks spell directions N, S, E, W and the fix quality "Invalid", so the loader probably resolves them by enum name. I could add a translation table in the loader. Adding alias members to the enums is smaller and keeps the numeric values unchanged: N = North and so on in Cardinal, and Invalid = FixNotAvailable in the GPS quality enum. The trade-off is that ToString on an aliased value may return either name. Any code that formats these enums by name and compares the text needs a look. Switch statements on the values are unaffected because the values do not change.

For satellites in view I want a plain Satellite class with Id, Elevation, Azimuth, SignalQuality and Used. I also want a GPGSVData holder with TotalNumberOfMessages, SatellitesInView, Count and a Satellites collection that starts out empty. A GSV cycle spans several sentences and a receiver repeats satellites between cycles, so the collection is a Dictionary keyed by Id. Its Add(Satellite) overload assigns through the indexer, so a repeat replaces the entry instead of throwing. One edge to note: the inherited Add(key, value) still throws on a duplicate, so parser code should use the single-argument overload. The RMC Count field stays on RMC; GPGSVData gets its own.

Whatever consumed LatitudeHemisphere expecting east/west, such as display or conversion to signed coordinates, probably needs a look so it reads LongitudeHemisphere instead. The GSV parsing itself lives elsewhere and has to fill the new class.

Tests should cover three things. First, parse an RMC with a south latitude and west longitude, and assert LatitudeHemisphere is South and LongitudeHemisphere is West. Second, parsing "N", "E" and "Invalid" by name should give North, East and the no-fix value. Third, adding two satellites with the same Id should leave one entry holding the later report.